The bribes window no longer builds. It relies on Zenmevel namespace imports the project is dropping, and it bounds its bribe-type walk with `BribeType.Capsule`, which the `BribeType` enum does not have. It should compile and list every owned bribe item that works on the target race, up to the last bribe type.

When `BribesWindow` refreshes, it clears `UsableBribeItems`. It then walks `BribeType` from `RoboticPersonalAssistant` up to, but not including, `Capsule`. A type is collected when `World.Instance.PlayerBribeItems[index]` is above zero and its effectiveness for `RelatedAlien.Race` is positive. The `BribeType` enum runs from `None` through `HydralTopHat` and ends in a `Length` sentinel, so `Capsule` does not resolve. The project is also moving these types out of the Zenmevel namespaces, so the two using directives have to go.

I'll bound the loop with `BribeType.Length` rather than `HydralTopHat + 1`. The sentinel keeps up with new members, and the other loops are switching to the same convention (`TechResearchCategory.Length`, `RaceType.Length`). Starting at `RoboticPersonalAssistant` still skips `None`. I still need to check that `PlayerBribeItems` and the `GetData` lookup are sized by `Length`, so the last type does not index out of range. A test should show that an owned, effective `HydralTopHat` appears in the list and that `None` never does.